The page-dot indicator code is hard to read because of its terse names. In LevelPageControl, both createContent and setActivePage take a parameter called just "c", even though one is a dot count and the other a page index. The loop that lays out the dots uses a local named "position1". Similar one-letter and numbered names show up in other screens that draw page dots or level grids. I want these renamed to say what they hold, with the header comment and doc comments updated to match. Behaviour must stay exactly as it is.

In LevelPageControl, createContent(int c) clears the old children and the listDot list. It then instantiates c copies of btnDot and lays them out in a row 35 units apart, starting from startPosX and startPosY. The layout loop reads each dot's transform.position into a Vector2 named position1, overwrites x and y, and assigns the result to anchoredPosition. setActivePage(int c) stores c in pageCurrent, resets every dot to the plain sprite, and then lights listDot[c]. The same letter is a count in one method and an index in the other, which is why the header comment talks about "c dots" and the doc comment about "c must be a valid index". I will rename these to count and page, and position1 to position. Both comments need the same wording change so they still name the right parameter.

I am not changing the logic while I do this. setActivePage still indexes listDot with no bounds check, and it still relies on Start having created listDot, which the header comment already states. The ordering and sprite handling stay the same. I considered pulling the shared "read position, set x and y, assign anchoredPosition" pattern into a helper, since LevelContainerPage repeats it. I decided against that because it would mix a refactor into what should be a pure rename. Instead I will rename position1 to position there too, and rename p to page in HowToPlayScreen.setPageControl, so all the page-dot code reads the same way.

Because these are parameter and local renames, callers are probably unaffected: C# callers pass arguments by position. Named-argument calls such as c: or p: would break, so I should search for those. No existing test should need to change. A useful check is that after createContent(n), listDot holds n dots, and that setActivePage(k) gives dotActive only to dot k and sets getPageCurrent to k.